The lexer treats a space followed by a digit as part of a `#` date or time literal. As a result, a literal and a number after it can merge into one malformed token. Literals should be exactly `#yyyy-mm-dd`, `#yyyy-mm-ddThh:mm[:ss]` or `#hh:mm[:ss]`, and should end at whitespace.

After `#` and a digit, the scanning loop takes digits, '-', ':' and 'T'. It also takes a space when the next character is a digit and the previous one is not ':'. That space rule exists to allow `#yyyy-mm-dd hh:mm`, but it also swallows unrelated input. In `#2024-01-01 5` or `#12:30 1`, the trailing number becomes part of the literal text. The Time/Date/DateTime kind is then picked only from whether the text contains '-' and ':', and the comment says the actions read fixed places, so a widened text likely misparses. I will drop the space case and keep 'T' as the only date-time separator, as the comment documents. Patching the lookahead further would stay ambiguous.

Consequence: `#2024-01-01 12:00` now lexes as a Date followed by separate tokens and will probably fail to parse. That is acceptable. The classification logic stays as it is. A test should check that a date or time literal followed by a space and a digit ends at the space. It should also check that the `T` form still yields DateTime.